Reading a saved configuration back into the tree loses or invents settings. The horn ring timer under the siren often comes back empty or wrong, because its value in record 25 is gone by the time it is checked. A function picked just before a "Siren Dependent Disable" or "White Light Cutoff" entry drops out of the tree. "White Light Cutoff" also appears for entries that are not lightbar entries but happen to share its PID and data value. A reloaded configuration should show what was saved, because users edit and write it back.

The loader reads CTRLBtn once at the top and then scans the record's function entries. Session.TreeChildData works as a pending label: an entry sets it, and the next MID 115 entry writes it to the tree through MainViewModel.Instance.FunctArrayIndex. After the scan, the horn ring section tests Session.AllData[25].TMRBtn & 0x7 to add the timer child and set HCCBTimerSelectedIndex. In one branch, value n gives n seconds. In the other, it gives 2n seconds. In both, the list index is n-1.

The timer problem is ordering. The Unitrol pick, which runs before the horn ring tests, clears those TMRBtn bits in the record. So the tests read a value the loader has already changed, usually 0, and that adds no child and selects nothing. I could reorder the switch or put the bits back after the pick. The simpler fix, which does not disturb the pick, is to copy TMRBtn from record 25 into a local at the start of the method, next to ButtonPadAssignment. Every horn ring test then reads that copy. The copy keeps the value as the record held it on entry, which is the saved value I want to show.

The label problem has a similar cause. The MID 113 / PID 64 / data 1 block and the PID 56 / data 1 block both overwrite Session.TreeChildData without writing what is already there. A label left by an earlier entry is therefore silently replaced and never reaches the tree. Both blocks should first write the pending label the same way a MID 115 entry does, calling FunctArrayIndex with Session.TreePosition and the current Session.TreeChildData, and only then set their own label. The new label is then written by the next MID 115 entry or at the end of the scan. I still need to check how FunctArrayIndex handles an empty label, in case one of these blocks is the first labelled entry. A MID 115 entry already makes the same call in that situation, so I expect it to behave the same way.

The PID 56 test ignores MID entirely, so any entry with PID 56 and data 1 turns into "White Light Cutoff". White Light Cutoff writes that pair on the lightbar record, MID 114, so the test should require FunctMID == 114 as well. Other MIDs with the same PID and data then no longer produce the label.

FunctArrayIndex may now also move the write cursor past the slots the record's base holds before it writes. During a read, that must not happen, because the picks are written back over the slots they are read from. The other side guards against this with a flag that is set while a record is being read. This loader probably runs under that flag, but I should confirm that every path into it does.

A test should load a record whose saved TMRBtn low bits are non-zero together with a Unitrol pick, and check the child text and the selected index. TMRBtn 0x2B gives 3, which means "3 Seconds" at index 2 in one branch and "6 Seconds" at index 2 in the other. A second test should put a labelled entry right before a MID 113 / PID 64 / data 1 entry and check that both labels appear. A third should check that a PID 56 / data 1 entry whose MID is not 114 adds no "White Light Cutoff".